An AssetBundleImp component that has its reference released explicitly and is then destroyed takes two references away from its bundle, though it added only one in onInit. The extra decrement can pull the count below what other holders still need, and the bundle may then be unloaded while still in use. Each component should give back exactly one reference, whichever path runs first.

Right now onInit adds one reference to the bundle found by bundleName. Both onReleaseRef and OnDestroy look the bundle up again and call setRef(-1, false) on it. The old comment claims that extra releases are harmless because the count is clamped at zero. That holds only when this component is the sole holder. When other users share the bundle, the second -1 steals one of their references. The doc comment on onInit even says "each of OnDestroy and onReleaseRef takes one back", which is the bug written down as intent.

I'll add a private bool refReleased. onInit resets it to false, so a pooled or reused component starts fresh. onReleaseRef sets it to true, and OnDestroy returns early when it is set. I'd rather not remove the decrement from OnDestroy, because destruction is the fallback for objects that are never released explicitly. I'll correct both comments to match the new behaviour.

One thing stays open: onReleaseRef can still be called twice. Guarding that too is probably worth a separate look. A test should init one component on a bundle that another holder also references, call onReleaseRef, destroy the component, and check that the count drops by exactly one. It should also check that destroying a component that was never released still drops the count by one.